A style's view in the project window always shows every kind of item, and nothing tells it how many items of each kind the style holds. We want a style class drop-down that narrows a style's view to one kind of item (symbols, colors, labels and so on) and shows per-kind counts. For that, a style has to remember which kind it is filtered to. The drop-down also has to find out which style the user is looking at.

Right now StyleProjectItem only carries the project add and remove hooks. It has no notion of which kind of item its view shows, and no way to report what it contains. StyleContainer only creates style items from paths. The drop-down needs three things. It needs per-style filter state, which I keep as an ItemTypeFilter property where Unknown means every kind. It needs item counts per StyleItemType. And it needs a way to find the style in the active project window. When the filter changes, the drop-down probably publishes the separate StyleClassFilterChangedEvents with the new type and the style, so views can refresh.

For the counts I ask the IStyleService through ServiceManager.Find, which hands back an array indexed by the enum's integer value. If the service is missing or returns null, I return null rather than a dictionary of zeros, so callers can tell "unknown" from "empty". The array may be shorter than the enum, so any type whose index is past its length counts as 0. I still need to confirm that ItemCounts really is ordered by StyleItemType values.

To find the current style, I check whether FrameworkApplication.ActiveWindow is an IProjectWindow and prefer its CurrentParentItem when that is a StyleProjectItem, meaning the user is browsing inside the style. Only if the caller passes orSelected do I fall back to the first selected style. That keeps the other case, the drop-down acting on a selection the user did not browse into, under the caller's control. A test should pin down four things: a null service gives null counts, a short array pads with zeros, browsing wins over selection, and a non-project window gives null.